When a document is filed in the digital cabinet without a consultation, it is linked only up to the questionnaire item record. The specific answer is never recorded, even when the caller passes the answer id. The consultation path does link down to the answer. Without that link, documents filed without a consultation cannot be traced back to the answer they belong to. Both paths should produce the same depth of linkage.

CreateDigitalCabinet builds a chain of DigitalCabinet records for a document. The doc comment says that with a consultation the chain runs patient, then consultation, then item, then answer. Without a consultation it currently stops after two levels. The top record is the group answer. Under it sits cabinetConsultationBatchGroupItemProperty, which references referenceId with ReferenceTableName "QuestionnaireItemPropertyItem". The method then returns cabinetConsultationBatchGroup. The optional qipiaId parameter, which probably identifies the QuestionnaireItemPropertyItemAnswer, is ignored on this path. That is why the answer never gets linked.

I'll add a third level in this branch. When qipiaId has a value, I create a DigitalCabinet with ReferenceId set to qipiaId.Value and ReferenceTableName "QuestionnaireItemPropertyItemAnswer". Its parent is the item-property record, and it copies the document, status, date stamp and description. I insert it through the same _repo.InsertOrUpdate call with the same arguments. When qipiaId is null I skip the record, so existing callers that don't pass it behave as before. I won't invent a placeholder reference. The return value stays the top group record, so callers see no difference. I'll also update the summary to say "then item, then answer".

A test should cover both cases. With qipiaId supplied, exactly one answer-level record is created, parented to the item record and referencing qipiaId. Without it, only the two existing records appear.